The mapping from an order's NUMERO to its PedidosTipo (Encomenda, Multiplos, Balcao, Normal) lives only in the PEDIDOS extension in the services layer. Code that has just the number, outside that layer, cannot classify it without copying the rules. The mapping should be reusable from the data layer, and results must not change.

Today RetornarTipo on PEDIDOS switches on self.NUMERO. -2 gives Encomenda, -1 gives Multiplos, 0 gives Balcao, and every other value, including any other negative, gives Normal. The doc comment above it says the same. The problem is where the rule lives. It sits in a services extension method bound to the entity, so anything that holds only the number would have to copy the switch, and copies drift. I'm moving the rule into a PedidoFuncoes helper in CALVONO.Consumer.Data.Business that takes the number. The extension keeps its signature and forwards self.NUMERO, so existing callers stay untouched. That also means adding the using for that namespace here.

The helper has to reproduce the mapping exactly. That includes the fallthrough for negatives other than -1 and -2, which the doc comment calls out. PedidosTipo itself probably has to be reachable from the data layer, which still needs a look. A test should pin -2, -1, 0, a positive value and something like -3 through both the helper and the extension, and expect identical results from each.